The lifecycle tests never confirm that each roundness process kind is translated by its own translation form. Roundness X, flatness, straightness Z and R, and the surface variants could quietly share or swap a form without any test failing. Each process should be pinned to its proper form type.

TestData.System.NewFormDataTranslateRondAna takes an E_TranslateRondProcess value and returns a form-data object. The file's existing tests check numeric results with a tolerance comparer, but nothing asserts which concrete type each enum value produces. If the factory's mapping fell back to a shared default, or two cases were mixed up, nothing would catch it. The other test files in this round are filling in the CreateAnalysisData and overlap behaviour, so this one covers the translation dispatch.

I'll use a single xUnit Theory with InlineData rows, one per process, pairing each with its expected type: ProcessDataRoundness, ProcessDataFlatness, ProcessDataStraightnessZ, ProcessDataStraightnessR, ProcessDataRoundnessSurf and ProcessDataFlatnessSurf. One parameterised test is clearer than six Facts. Assert.IsType checks the exact type, not assignability. So a subclass returned in place of its base, say a surface variant where the plain one is expected, would fail, and that strictness is what I want. If the enum has members beyond these six, they still need a look.